Three data components each build the alternate resource name inline. They fill its {0} with the text between < and > in the communication name, and each copy carries its own comment explaining this. I want that rule defined once, so that all three components resolve descriptions and display names the same way and cannot drift apart.

Right now three components in TalsaLia.component.data build whichName the same way when AlternameResourceName is not empty. Each calls string.Format on the alternate name, using as the argument group 1 of a lazy "<(.*?)>" match on communicationName. The expression and its explaining comment are copied in all three places. In one of them the comment also says that the colour is still read under CommunicationName. That remark is separate from the formatting rule, so it stays. I'm moving the expression into a static helper on UITool with a doc comment, and each caller will hand over the alternate and communication names.

The behaviour has to stay exactly as it is. With no angle brackets the match fails, Groups[1].Value is "", and {0} becomes empty. With several bracketed parts only the first one counts. An alternate name with no {0} comes back unchanged. A test should cover these three cases, plus a normal name like "foo<bar>" with "x{0}" giving "xbar".